Camera switching skips cameras that sit directly at the scene root rather than under a rig, so a park's main camera placed there can never be selected with the camera-change button. Every camera tagged as a main camera should take part in the cycle. The cameraman achievement should also count all of them and only be reported once the player has actually visited each one.

The camera-change test builds three cameras, each parented to its own rig, and expects that pressing the button past the free camera wraps back to the first one. The cameraman progress of 100 is asserted as soon as the free camera is active, because it was the last of the three. A camera placed straight under the scene root probably never gets collected, since the lookup seems to work from camera parents or rigs. I still need to check exactly where the list is built. The result is that a root-level camera is invisible both to cycling and to the achievement count.

I'll make sure every MainCamera-tagged camera is gathered, whether or not it has a parent. I'll keep the existing order, so a root camera comes after the rigged ones, and avoid any special case for the root. The free camera is still found through its rig parent, and the free-cam toggle must hide again when a non-free camera becomes active. In the test I'll add a fourth camera at the root. After the free camera, the button should select that root camera, and the toggle should be inactive. The cameraman progress should only show up after that last camera is reached, not while the free camera is active.